The group grid view code in HelperLibrary still calls the exception-formatting helper through the EclecticControls library. HelperLibrary should stand on its own, without a dependency on EclecticControls, so it can build and ship by itself. Exception details written to the trace in the grid's catch blocks must stay the same.

The grid's row-building loops wrap per-cell work in try/catch. Each catch writes the full exception text to Trace by calling EclecticControls.AdvMessageBox.PrintExceptionRec. Those fully qualified calls are what still tie this file to EclecticControls. The dependency is being removed because HelperLibrary now gets its own AdvMessageBox in the HelperLibrary namespace. That class has PrintExceptionRec, which returns ex.ToStringRecursive(), and a Show overload. Another file is also dropping its using EclecticControls.

The grid lives in HelperLibrary.GroupGridView, so I can call plain AdvMessageBox.PrintExceptionRec and it resolves to the parent namespace. I don't need a using directive, and I keep the calls as static calls rather than the extension form so each edit stays small. There are three catch sites, two of them in the cell loops, and each needs the same one-word change. I still need to check that ToStringRecursive exists in HelperLibrary. I also need to look for any other AdvMessageBox or EclecticControls references before dropping the project reference. A test should throw an exception with an inner exception inside cell creation and check that the traced text includes the inner exception.